The engine host no longer builds: its file-threat quarantine call passes the subject path under a named argument that no longer matches the QuarantineRequest parameter name. File threats must still be quarantined with the subject path recorded, so the call site needs to agree.

When a file threat is not skipped, EngineHost builds a QuarantineRequest with positional values and names only the last one, passing the scanned path as subjectPath. QuarantineRequest's parameter is probably now spelled SubjectPath, in the PascalCase style positional record members use. C# matches named arguments by exact, case-sensitive name, so the old spelling no longer compiles. The fix is to rename the argument at this call site. Passing the path positionally would also work, but the named form keeps the trailing argument readable next to the default and null placeholders and still fails loudly if the parameter is renamed again.

The value and its position stay the same, so behaviour should not change: the same path goes in, and the result still feeds the Journal.Revise update with the outcome. Any other callers still using the camelCase name need the same rename. A test should quarantine a detected file and check that the request carries the file path as its subject path.